In the Lite build, which has no acquisition hardware, the Experiments page of the Acquire workflow's tool panel should accept input just as it does on the Process workflow. Only the acquire page itself, which needs the hardware, should stay disabled. We want a regression test that pins this down so that disabling acquisition never again greys out the experiment tree.

Only a test changes here. The behaviour itself presumably lives elsewhere, in how Lite disables acquisition-related controls, and I'd still need to check exactly where. What I'm writing checks the outcome through the GUI rather than through internal flags. Inside m_App.Run, I switch the workflow first to eWFB_Process and then to eWFB_Acquire through ProcessTools.Workflow. Going to Process first and coming back matches the switching the description implies and catches a tree that only gets enabled on one path. Then I look up registered controls through GUIManager.Instance().GetRegisteredControl. I need a new using for LASLife.GUI to reach those.

There are two assertions. The first ModuleExperimentTree found under "TabControlAcquire" must be Enabled. "TabPageAcquisition" must not be Enabled. Asserting both is important, because a blanket enable would pass the first check while wrongly enabling the hardware page. Indexing [0] assumes Find returns at least one tree. If it finds none, the test will fail with an index error and not a clear assertion, which I can live with.